The conversion from DOS-style backslash paths to the host's path separator is duplicated. The DOS disk library and the D77 disk library each keep their own private helpers for it, and the manager and export tools inline their own Replace calls. This should live in one shared place so every project converts paths the same way and fixes apply everywhere.

Right now the DOS library has private static DosPath and DosDir helpers. DosPath replaces backslashes with Path.DirectorySeparatorChar. DosDir runs Path.GetDirectoryName on the converted path and then maps separators back to backslashes. The D77 library probably has the same pair. D77Manager inlines Replace('\\', Path.DirectorySeparatorChar). D77Export replaces with folder[0], which is a slightly different target character, so I need to confirm that folder always equals the host separator before I swap it. I'll move both helpers, unchanged, into the shared Common.FileUtility as public static methods. Then every caller goes through one implementation, and the private copies can be deleted.

Edge cases to keep: DosDir returns null when GetDirectoryName does, and callers like GetEmptyDir compare the result against "\" directly, so I'll keep the null-conditional. A test should pin down that "\SUB\FILE.TXT" gives DosDir "\SUB", that a root file gives "\", and that DosPath round-trips on both Windows and Unix separators.